The ADX indicator is an empty shell. Its Period setting always reads 0 and ignores whatever the user enters, so the default of 10 is never used. The ADXSeries output returns null, and nothing is computed on any bar. Adding ADX to a chart draws nothing, and any strategy or indicator that reads ADXSeries gets null. I want a working Wilder ADX that honours the Period setting, plots one line, and appears in its own panel instead of over price, so that trend strength can actually be used.

Today every piece of the class is stubbed. The Period property returns 0 and discards assignments, although the backing field holds 10. ADXSeries returns null. ADXCalc, ATR, DMUpCalc and DMDownCalc are declared but never assigned. OnInit and OnCalculate are both empty. Nothing here is subtly wrong; the indicator has simply never been wired up. So I need to do four things: back Period with its field, register a single output and return Outputs[0] from ADXSeries, create the four working series against this indicator in OnInit, and set IsOverlay to false so the line goes into its own panel. The ATR indicator gets the same IsOverlay setting, and APZ is being filled in along the same lines.

For the calculation I want Wilder's method written out directly, not built from the EMA helper that APZ uses. Wilder's recursion is prev − prev/Period + new. That is a running sum rather than an EMA, and its decay constant differs from a standard EMA of the same length. I therefore keep ATR, DMUpCalc and DMDownCalc as Wilder sums on their own series. The true range sum and the two directional sums all decay at the same rate, so the DI+ and DI− ratios come out the same as if I had used averages. Only the larger of the up move and the down move counts, and only when it is positive. DX is 100·|DI+ − DI−|/(DI+ + DI−). The ADX itself is Wilder-smoothed as ((Period − 1)·previous + DX)/Period.

The first bar has no prior high, low or close. On that bar I seed ATR with the bar's range, set both directional sums to zero, set the ADX to a neutral 50, and return early. From then on the recursion pulls the ADX toward its real level. This avoids a warm-up average over the first Period DX values. Division needs guarding in two places. ATR can be zero on perfectly flat data, and DI+ plus DI− can be zero when there is no directional movement. In both cases I use 0 instead of dividing.

A test should confirm four things. Period round-trips, with 10 as the default. ADXSeries is non-null after initialisation. The first bar yields exactly 50. On identical flat bars, DX stays 0 and the ADX decays geometrically from 50 by a factor of (Period − 1)/Period each bar. A short hand-computed series, for example a steady uptrend, should check DI+ dominance and show the ADX rising while staying within 0 to 100.